When a label row leaves its width, height or angle blank, as a field just added from a template at position 0,0 may, the preview and print can come out wrong. A blank angle should leave the row unturned, and a blank or unusable size should fall back to the barcode's, QR code's or image's own size. Those fields should print cleanly without hand-editing every row.

DrawRow reads the width and height from row[5] and row[6] through DataConverter.ToInt. It passes DataConverter.ToInt(row[15]) straight to RotateTransform. The documented rule is that a code is drawn at BarWidth x BarHeight and an image at its path. I want a zero size to mean "use the natural size", which is probably how the later drawing code already treats 0. Nothing stops a negative value from reaching that code, so I clamp both with Math.Max(..., 0). A negative and a blank size then behave the same. For the angle, I'd rather not depend on what ToInt returns for an empty, null or non-numeric cell. int.TryParse on the cell's string, falling back to 0, makes "no angle" mean no turn. A real integer still rotates as before. I also note the blank-size and blank-angle rule in the summary.

Related work elsewhere saves template fields with a separator, hmllSplit, and that needs no change here. A test should draw a row with blank width, height and angle and check that it is unrotated and at its own size. It should also check that a negative width acts like a blank one.